The items/shop/tasks test class covers the data centres that proxies feed, but nothing checks the task screens a player actually sees. The main task window, the daily task window and the daily box reward detail can break without any test failing. That includes the text they show, the rows they build, the detail windows a click opens, and what claiming a box does. I want end-to-end tests that open each window through its normal notification, feed it server answers, press its buttons and check the result. Only test code should change, with no edits to game code.

The existing tests in this class deliver server responses and then assert on singleton data centres such as RankDataCenter, sometimes listening for a notification along the way. They never open a window, read a UILabel or press anything. The task windows sit right above TaskDataCenter and DailyTaskDataCenter, and they pull their display strings from config tables: TaskTable, DailyTaskTable, DailyTaskRewardTable and ItemTable. So a wrong progress string or a broken click from row to detail goes unnoticed.

I'll copy the flow a player goes through. For the main task, I send "show_task_main_wnd", deliver a TaskListResp and run one frame through EngineLoop, then read labels off the TaskMainWnd. The table rows come from Play.UseTable with small in-memory TaskData/TaskPB sets, so the test controls every string. I drop each table in a finally block so other tests don't see it. This needs the SoltaTo.PB.Table namespace for the row types and UnityEngine for Component and Time. I keep three small helpers in the class: Text reads a label at a transform path, Rows counts components, and Press clicks. With them, each assertion reads like a path into the prefab.

The edge cases worth checking are the ones the window has to handle itself. The main task I deliver has times 7 against max_times 5 and state FINISHED. The progress label should read "[b]5/5[-]", clamped rather than 7/5, and recvRewardBtn should be active. A second task of Type 2 goes into the loop list, so LoopTool.maxCount should be 1 and the main task should not be counted there. Clicking middleBtn should open TaskDetailWnd showing ShortNote as the note and Note as the description. In the finally block I reset TaskDataCenter.IsOpenWnd so a later test can open the window again.

For daily tasks, I send "meirirenwu" and deliver a DailyTaskListResp with total_score 10 and progress only for task 1. The window should list both configured tasks, not just the one the server mentioned. Row one should show "2/5". The score label should end in "10", since I don't want to pin its prefix text. The first progress node should show the box's Points, 20. Pressing the row itself should open DailyTaskDetailWindow titled "Hunt".

The box test sets state directly through ResetBoxState and UpdateTotalScore(30), so the box can be claimed. It opens "show_box_reward_detail_window" with the table row. The reward string "1100001,5|1100002,2" should produce two BoxRewardItem rows, which is why ItemTable is loaded with both ids. Pressing RecRewardBtn should close the window. Delivering RecvDailyTaskRewardResp should mark box 1 as claimed and forward its item list, the very same instance, in "ShowBagRewardItemWindow". I listen before opening the window and call Forget in finally, as the rank test does.

One thing I won't change is UITransEvent: it ignores clicks in the first half second of realtimeSinceStartup, as a guard against presses no player could make. A test run on its own can reach a click before then. Rather than touch game code or add a hook to bypass the check, Press sleeps in 20 ms steps until the clock passes 0.6 s, then calls Play.Click. That costs nothing in a full run and keeps the tests honest about real click handling. I still need to confirm that List<BoxState> resolves from the file's existing usings.